The comment on the ProgramTest constructor is wrong. It says the constructor shows the main window the way My.Application does, but that happens in ShowMain. The constructor closes windows an earlier test left open, resets settings and sets up a working folder. The comments should describe each routine correctly so readers of the test base class are not misled.

The constructor of ProgramTest stops the shared Clicker timer, closes any SettingsForm still open, and calls My.MySettings.Default.Reset(). The lines I can see do not show it displaying Form1. Showing the main window is done by ShowMain, which takes My.MyProject.Forms.Form1 into Main and calls Show. The comment above New lists "the main window shown as My.Application shows it". That probably survives from a time when the constructor did this itself. ShowMain currently has no comment at all.

I will rewrite the constructor comment so it names what that routine does: it first closes what an earlier test left open, then applies factory settings and a new working folder. The clause about the main window moves to a new comment above ShowMain. I am keeping the "as My.Application does" wording because it explains why Form1 comes from My.MyProject.Forms rather than from a new instance. This is a comment-only change, so behaviour stays the same and no test needs to change.